Nothing in the test suite checks scheduled sleep. A settler set to sleep on a schedule, with autonomous sleep off and the morning slot on, should go to a built bed, stay asleep there, and report "Sleeping". A right-click move order should then wake her and take her to the target, leaving the bed free. This is a common player flow and it currently has no regression coverage.

The harness builds unit bodies in UnitBody with a small CapsuleCollider. TaskSleep moves the collider's centre into the bed and sets it back to (0, 0.2, 0) when the settler wakes. That only lines up if the body has a collider whose center can be set that way, shaped as a box from the feet two blocks up. So I switch the harness body to a BoxCollider with center (0, 0.2, 0) and size (0.1, 0.4, 0.1). The alternative is special-casing capsules in the test or in the game, and that would drift from how the game treats bodies.

The test places a bed with CraftingTests.PlaceBuilt. It turns off sleep.autonomous and turns on sleep.schedule and sleep.schedule.morning, which covers hours 8 and 9, the current time in a new game. It then waits up to 1200 frames for bed.isOccupied(). After another 100 frames it checks that the bed is still occupied, to catch a settler who lies down and gets straight back up, and that getWhatImDoing contains "Sleeping". Next it orders a move to the ground three voxels beside the bed. It asserts that TaskForcedMove is on her task stack, that she reaches the target within 600 frames, and that the bed is no longer occupied.